Callers elsewhere expect this message box to accept the calls used with other message boxes: text, mentor pose, icon side and a close callback; or text, an animate flag, an icon type and a callback. Those calls need to work here and run their callback when the player closes the message.

Today the box opens through an entry point that takes the text, a mentor pose, a bool, an onHide action and two more arguments. That entry point ends in base.Show(onHide, onCompleted). The callers use shorter shapes that this class does not offer. I don't want to touch the full method or its callers. Instead I'll add two thin overloads that forward to it, passing false for its third argument and null for the last two. The box has one mentor layout and no icon variants, and it always opens with its tween. So iconIsRight, animate and iconType change nothing, and the doc comments say so plainly so no one expects them to work. The animate/iconType form has no pose, so it uses pose 1.

Overload resolution stays clear because the second and third parameters differ in type (int and bool against bool and MessageBoxIconType). The base Show(Action, Action) takes no string, so it doesn't clash. I still need to check that the callers being fixed actually build against these signatures. A test should check two things. First, each overload shows the given text, with pose 1 for the icon-type form. Second, the callback runs exactly once, after the message is closed and not when it opens.